The robot list filter text comes out malformed in two cases. When a filter row produces no condition, a separator is still written after it, so the text can hold doubled or trailing " AND " pieces. And for id-based filters using Equal, the field path skips the usual "Name" collapse that other operators get, so the path differs depending on the operator. The result should join only the conditions that are actually written, and treat every operator's path the same, so the expression is valid and consistent.

Right now the loop appends " AND " after every row except the last, whatever the row wrote. Several cases in the switch can produce nothing, so a skipped row in the middle gives "A AND  AND B", and a skipped last row leaves a trailing " AND ". Separately, in the branch that matches on the related entity's Id, the Equal case appends straight to sb (both the numeric "Id=" form and the string method-call form). Only the other operators fill `expression`, which then goes through the Replace calls that collapse "Name.Id" and "Name.Name". The comment even admits Equal leaves `expression` empty, so Equal paths are never collapsed.

For the separator, I record `sb.Length` before the switch. After it, if the length grew and something was already in the builder, I insert " AND " at the recorded position, so it lands in front of this row's condition. This makes the rule depend on what was written, not on the row index, so leading, middle and trailing empty rows all drop out cleanly. The first written condition gets no prefix because `lengthBefore` is 0. This assumes the builder starts empty before the loop, which I should confirm. For Equal, I assign to `expression` rather than appending, so the shared collapse step handles every operator and the stale comment can go.

Tests should cover an empty row at the start, middle and end with no stray separators, a single filter, all rows empty giving an empty string, and Equal with both numeric and non-numeric values on a field whose id ends in Name. Those should now collapse the same way as the other operators.